In the PSG reader and writer, several local variables have names that say nothing about what they hold. The list that collects decoded register frames is called `output1`. The two byte counters used to emit skip runs are called `skip3` and `skip4`, and they hold the number of 4-frame blocks and the leftover single frames. Anyone reading or changing the skip-encoding or frame-collection logic has to work out these meanings by hand. The names should describe their contents. Behaviour must stay exactly the same, with byte-for-byte identical output and identical frame counts.

The reader keeps a list named `output1` into which every decoded frame's register bytes are appended. Depending on the branch, that is either the raw `regz` values, or 255 in place of register 13 when it has not changed (the `rt13f` flag path). At the end, `output1.ToArray()` is assigned to `output`. The "1" suffix only separates it from `output`. It says nothing about the contents, which are a flat run of 16-byte-per-frame register snapshots. I want to call it `frames` so the relationship to `minfo.frameCount++`, which follows each fill loop, is obvious.

In the writer, `skip_counter` accumulates consecutive empty frames. It is flushed in two places: inside the loop when a non-empty frame arrives, and again after the loop under the "Last skips" comment. Both places split the count the same way. `skip_counter / 4` goes out as 0xfe followed by that count, and `skip_counter % 4` goes out as that many single 0xff bytes. The names `skip3` and `skip4` look like leftovers with no link to the divisor or the meaning. I'll name them `skipBlocks` and `skipFrames`, because one counts 4-frame blocks and the other counts remaining individual frames.

I'm choosing a pure rename over pulling the duplicated flush into a helper method. The two copies write through `bw.BaseStream` and sit in different control-flow positions. Extracting them is worth doing eventually, but it changes structure and widens what a reviewer must verify. The stated goal here is readability with zero behavioural change. The fill logic for `output1` is also duplicated across four branches, and I'm leaving it structurally alone for the same reason.

The edge cases are mostly about scoping. `skipBlocks` and `skipFrames` are declared in two separate blocks: the else branch inside the loop and the trailing `if (skip_counter > 0)`. So reusing the same names in both is legal C#, just as `skip3` and `skip4` were. I need to confirm that no other local called `frames` already exists in the reader method. I also need to catch every use of `output1`, including the final `ToArray` call, so nothing is left referring to the old name. The byte casts and the `/ 4` and `% 4` arithmetic stay untouched. Overflow when `skip_counter / 4` exceeds a byte therefore behaves exactly as before, whatever that is.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. `output` and `minfo` keep their names. Still, a quick build is the real check that no stray reference remains.

A test should pin the behaviour before and after. Run a PSG file through the reader and compare the resulting `output` byte array and `minfo.frameCount` against a stored baseline. The file should include repeated unchanged register-13 frames so the 255 substitution path is exercised. On the writer side, feed input with runs of empty frames of lengths 1 to 3, an exact multiple of 4, and a multiple of 4 plus remainder. Include a run at the very end so the trailing flush is covered. Then assert the emitted 0xfe/count and 0xff sequences are identical to the baseline.